When an agent update fails its health check and is rolled back, the state reported outward through the contract should read as a failed update rather than anything that looks like progress or success. The tests should guarantee that a completed rollback surfaces to clients as Failed.

The state-machine test walks a cycle from health checking through OnUnhealthy with AgentErrors.HealthWrongVersion, then OnRolledBack, and asserts that RollbackDoneForRevision is "r1". It also checks that a later OnUnhealthy on the same revision is refused with RevisionAlreadyRolledBack, and that OnCycleClosed returns to idle. What it does not check is how the rolled-back internal state is projected to callers. StateProjection.ToContractState is the boundary clients observe, and a rollback that projected to an in-progress or ok value would hide a failed update.

I am adding a single assertion inside the existing rollback scenario. It checks that ToContractState of the rolled-back state equals AgentUpdateStates.Failed. Reusing this scenario keeps the expectation next to the transition that produces it, so a separate test is not needed. The projection mapping itself probably already behaves this way and still needs a look. If it does not, the mapping has to change to satisfy the assertion.